When 3D buildings are drawn as blocks, every block's base point ends up at the drawing origin instead of at the building itself. Real buildings sit at large positive coordinates, so the base point is far away from the geometry, and moving or inserting the block goes wrong. The base point should be the building's own lowest corner. Also, if drawing a building fails partway through, the error is silently ignored and the buildings made before it are still committed. A failure should reach the caller instead, and no partial result should be committed.

In CreateBuildings, each building starts minCoordinate at new Coordinate(0,0,0) and, for every surface that produces an entity, folds in the surface's BoundaryPoints minimum with Math.Min. Because the seed is the origin, any building with all-positive coordinates keeps 0,0,0 as its minimum, so the block base stays at the origin. The comment even says so: points at (120,45,3) give (0,0,0). Separately, the whole body sits in a try with an empty catch. Any exception, such as Min throwing on an empty BoundaryPoints, stops the remaining buildings and is swallowed, so the caller commits a partial set.

For the minimum, I could seed with double.MaxValue. But then a building with no entity-producing surfaces would get a meaningless base, and the origin is a better fallback there. So I key on entities.Count == 0. The first surface that produces an entity sets the minimum directly from its own points, and later surfaces fold in with Math.Min as before. The check has to come before entities.Add, which it does, so it really means "first". A building with no surfaces that produce an entity keeps 0,0,0. For the exception I rethrow with a bare throw, which keeps the stack trace and lets the caller skip the commit. The catch block itself becomes redundant, but I leave it in place.

The comments at the top of the method and above the seed need rewriting to match. The claim that an empty BoundaryPoints throw ends the run still holds, and callers probably need a look to make sure they handle the exception they now receive. The job test should read the BlockTableRecord Origin of the first building and check that X and Y fall inside the requested area's range, not at zero.